The game tests assume facts about the player's loadout that no longer hold. The equipment test expects the primary weapon to be exactly "Revolver". The muzzle-flash test assumes the revolver is already in hand. Per-level setup also leaves perk state from earlier tests, or from earlier levels, in place. The tests should follow whatever the player actually has equipped. Each level should start clean, so results do not depend on default loadout or on test order.

Right now the equipment test checks that the proxy's PrimaryWeapon is the literal "Revolver" and looks up the model under "revolver". That ties the test to a default loadout which is probably no longer guaranteed. The better check compares the proxy against the PrefabName of the primary weapon held in IPlayerStuff's Equipment. The resource lookup should then use the proxy's own PrimaryWeapon string, so the two checks always agree. I choose to read the equipment rather than update the hardcoded string to some new default, because a new literal would break again the next time the loadout changes.

The muzzle-flash section sends "Damage_revolver" and expects exactly one WeaponParticleEffectOperator. That only holds if the revolver is the current weapon. I make the test select it explicitly with CharacterWeaponHolder.ChangeWeapon("Revolver"), then run the engine one frame so the swap takes effect before firing. I still need to confirm that one frame is enough for the switch.

The level setup also never resets CharacterPerkManager.PerkEntries. A perk aborted or left running in an earlier test can leak into the next one. Assigning a fresh empty List<PerkEntry> there matches the state a level normally starts in. The tests should then pin down that the proxy matches the actual equipment, and that exactly one flash appears and returns to its pool.